The SQL Server expression compiler has three small defects. The date-truncation generator reports the wrong correlation-name suffix. Date arithmetic is typed as Int32 even though it yields a datetime. The varchar type text can come out invalid: a precision of 0 or one above 8000 produces an illegal length. Results should carry the right types and suffixes, and every generated varchar declaration should be valid.

In the date-truncation generator I build the CONVERT(datetime, CONVERT(varchar(8), …, 112), 112) text from dateTimeResult. Yet I pass context.LastCorrelationNameSuffixUsed. The inner compilation may have used more suffixes than the context recorded beforehand, so the suffix has to come from dateTimeResult, as the other generators do with their operand results. The number-plus-date generator wraps a date result, but it declares CommonScalarType(typeof(Int32), …). That is wrong: anything that inspects the scalar type will treat a datetime as an integer. I only need to change the type to DateTime. Nullability, bindings and the constant flag can stay as they are.

For DbType.AnsiString, the current check (Precision >= 0) emits varchar(0) for a zero precision and varchar(n) for any n, including values over 8000. SQL Server rejects both. I accept 1 through 8000 as explicit lengths. I map 0 to (1) rather than max, because a zero-length request most likely wants the smallest column. Null, negative or oversized precisions fall to (max). Null already fails both comparisons, so it needs no separate branch. Tests should check the boundaries 0, 1, 8000, 8001, -1 and null. They should also check that the date-add result type is DateTime and that truncation carries the inner result's suffix. Other string DbTypes, such as String/nvarchar with its 4000 limit, probably need the same look.